The service-level test for the Process collector only checks that the delivered list contains an entry whose id matches this test process. It does not check that the entry also carries the right process name. The check should be end-to-end through the running service, so the name field is verified where users actually consume it.

Today the Process test reads the "Data" array from the delivered envelope and uses Assert.Contains to find an element whose ProcessId equals Environment.ProcessId. That shows the collector ran and saw us, but a wrong or empty Name field would still pass. A unit-level test of the process provider checking the name exists in another test class. It is being dropped, so this envelope test should take over the name check at the service level.

I'll get the current process with System.Diagnostics.Process.GetCurrentProcess() inside a using, since Process is disposable. I'll switch to Assert.Single with the same id predicate, so a duplicate entry for our id also fails, and read the entry back. Then I'll compare self.ProcessName with the entry's "Name" string. The method name should grow to say it checks the name too. The old provider test also checked WorkingSetBytes; it is not obvious that the envelope includes that, so I'll leave it out here.